The attachment entity type, nested in the data-model namespace, has an unreadable name. Every reference to its nested entry-kind enum has to spell out that meaningless identifier. It should get a clear name, AttachmentEntity, so the model and its many callers are easier to read and maintain.

This file's event processor ends by passing the entry id, the entry and a kind value to `_synchronizer.Value`. The kind value is made by casting -1 to the entry-kind enum that is nested inside the attachment entity type. That enum is reached through the entity's current unreadable name. The same is true elsewhere: the `NoteKind` alias, the exporter's content lookups and attachment-entry constructions, the note-content helpers, and the method that builds an attachment and takes an `entryType` all spell out the entity's name. Renaming the type to `AttachmentEntity` therefore breaks every one of those references until each is updated.

I'm doing a plain rename and leaving the nested enum and its members as they are. The aim is a readable model name, not new behaviour. The cast of -1 stays exactly as it is. A compile of the whole solution is the real check. A test should pin that this processor still passes the same -1 kind to the synchronizer, and that exports resolve the same enum members as before.